Sibling navigation on elements gives wrong answers whenever the neighbouring element has children. PreviousSibling returns the deepest last descendant of the preceding sibling instead of the sibling itself. NextSibling returns the first child of the current element, or nothing at all. Comparing elements with == or != throws when the left side is null. Sibling lookups should return true siblings, and null comparisons should behave normally.

Document.Instance.Elements is a flat, document-order list. PreviousSibling takes the element at Index-1 and returns null if its InnerHTML contains this element's OuterHTML, meaning it is the parent. Otherwise it returns that element. But when the preceding sibling has children, Index-1 is its last descendant. I plan to start from prev and walk up through ParentElement while the ancestor's InnerHTML does not contain this.OuterHTML. The walk stops at the first ancestor that encloses us, which is our shared parent, or it stops when the chain runs out. The last element before that point is the real sibling.

NextSibling has the mirror problem. Index+1 is our own first child, and the check compares sibling.PreviousElement with this. I plan to skip past our descendants by jumping to Index + 1 + ChildElements.Length, bound-check that position, and confirm it by testing that its PreviousSibling is this. That skip probably assumes ChildElements counts every descendant, not only direct children. I need to check that before relying on it, because with grandchildren present the jump would otherwise land inside our own subtree.

The comparisons should use ReferenceEquals, because operator == currently calls el1.Equals and breaks on a null left operand. I plan to make == return true for two nulls and false when only one side is null, and to define != as the negation of ==.

Tests should cover:
- siblings that both have nested children, in both directions;
- first and last children;
- a last child whose next position in the list is another branch;
- null == null, and null on either side.